The ViewModel code has redundant casts in many places. Examples are casting the ZoneType.Unused enum member to ZoneType, writing (byte)255 into fields that already take a byte, and wrapping values in (UInt16) or (byte) when they already have that type. This noise makes the configuration code harder to read and review. The wanted result is the same behaviour with the redundant casts gone.

In this wireless sensor ViewModel, the zone type lookup casts ZoneType.Unused to ZoneType, which it already is. Two places also assign (byte)255 on WLSSensorConfig entries: the setter that handles an empty or "not used" value sets TerminalZoneNumber, and the branch taken when Type equals RemoteKeyOrRepeater sets both TerminalZoneNumber and WlsConfig. Those fields are probably byte typed. If so, a constant 255 fits, C# converts the literal implicitly, and the cast adds nothing. I keep the (ZoneType) cast on the Zones[i - 1].ZoneType value, since that one really converts from the stored field type.

The same cleanup goes through the related ViewModels. The time sync enable values 0, 1 and 2 lose their (byte) casts. Port and attempt getters drop casts on values that are probably already UInt16 or byte, but they keep the typed zero in the ternary so both branches match. The siren masks change from (UInt16)((UInt16)1 << i) to (UInt16)(1 << i), which gives the same result because the shift happens in int either way. A `null as List<string>` becomes a plain null, and the (int)(byte) index becomes (int). Nothing should change at runtime. The check is that the project still compiles and that the existing configuration behaviour, with 255 as the "unused" marker, stays the same.